Callers of the Android web view control need a few things it doesn't offer today. They need to read the current load state. They need to show the loading spinner before a page starts loading. They need to keep the spinner up after load when the view will dismiss it itself. They need to switch long presses (text selection, context menu) on and off. Without these, screens have to work around the control.

The control already tracks State and already has a ShowLoadingIndicator property that puts a spinner over the page. But OnPageFinished only sets IsLoaded, changes the state to Loaded and notifies DidNavigateDelegate. So hiding the spinner is left entirely to the caller, and there is no way to choose either behaviour. I'll add HideLoadingViewWhenWebViewIsReady, defaulting to true, and clear ShowLoadingIndicator in OnPageFinished when it is set. Putting that before ChangeState means listeners probably see the spinner already gone. ForceShowLoadingAnimation and CurrentState just delegate to the existing ShowLoadingIndicator and State, so they add no new state to keep in sync.

For long presses, setting LongClickable alone probably isn't enough, because the WebView can still start selection. When disabling, I'll also install a listener that consumes the event by returning true. When enabling, I'll pass null to restore the default handling. Callers elsewhere may still need a look to use these names. A test should pin down three things: after page finish the spinner clears by default, it stays when the flag is false, and toggling long-click off then on restores the defaults.